Several utility methods in BravoNor.Core.Utilities assign a result to a local variable only to return it on the next line. In the card-data parser, this is the CardData object initializer. The redundant temporaries add noise and trigger "return directly" style warnings. The code should return the expressions directly, with behaviour unchanged.

The card-data parsing method builds a CardData with a large object initializer. It sets Id, EntityId from copier.MapCardData(entityData), Usable, SpecialAbilities and many other members. It stores the result in a local cardData and then immediately returns that local. The variable has no other use, so it only adds a line and a name the reader has to track. The same pattern appears elsewhere in the utilities: BuildEmpty with Instances.Acquire, the tempering step of the random generator, and the superblock validator's Peek-then-cast. I'm cleaning those up together so the style is consistent.

Returning the initializer directly keeps the evaluation order of the member assignments exactly as it is. The object is still fully initialized before the method returns. So there is no semantic difference, including the case where entityData is null and the copier creates an empty entity. Existing parsing tests should pass untouched. Any new test would only need to confirm that parsed fields still round-trip.